The re-entrancy flag that guards ServiceWriteIfNeeded is still named inTimerMessages_Elapsed. That name points to a timer handler the method does not belong to, which misleads anyone reading or maintaining the guard. The flag should carry a name that matches the method it protects, with behaviour left unchanged.

ServiceWriteIfNeeded returns early if the flag is already set. Otherwise it sets the flag, does the DeltaTHeaterDriver work only when the driver is connected, connecting or disconnecting, updates dtUtcLastServiceWriteDeltaTHeaterDriver inside that block, and clears the flag at the end. The flag is called inTimerMessages_Elapsed, probably left over from when this logic lived in a timer's Elapsed handler. Now it sits on a method with a different name, so readers can't tell what it guards. I'll rename it inServiceWriteIfNeeded. That mirrors the method name and keeps the guard's meaning obvious.

This is a pure rename. The checks, the set and the clear all stay where they are, so there is no behaviour to test beyond building. I still need to search the rest of the project for any other reference to inTimerMessages_Elapsed and rename it too. One thing I won't touch here: the flag is not cleared in a finally, so an exception would leave it set.